The line reader that takes in SMTP DATA calls the bytes of one line `word`, but they are the whole line body, not a single word. That makes the dot-stuffing and terminator logic harder to read and review than it should be. There is also a redundant `(byte)` cast in the newline scan. I want the names to say what the values really are, with behavior exactly unchanged. The same goes for the unclear names in the POP3 server.

In the DATA loop, each line is copied into the reused `line` buffer. A span over `line.GetBuffer()` is then trimmed of a trailing `\r`. After that comes the terminator check: length 1, a dot, `crlf` and `afterCrlf`. Next the leading stuffing dot is stripped, `total` is counted as length plus 2, and the line goes to `spool` unless `TooBig` is set. The span holds the full line content, so the name `word` suggests a tokenization that does not happen. I am renaming it `content` everywhere it appears, including in the comment saying it stays valid only until `SetLength(0)`. Separately, in the earlier scan loop, `_buf[i] == (byte)'\n'` works the same without the cast, because the byte and the char literal are both widened to int to compare. So I drop the cast as noise.

This is purely a rename. The conditions, the `+2` accounting, the `crlf`/`afterCrlf` ordering and the `TooBig` drain-until-terminator behavior all stay as they are. I am not reshaping the loop, for example by splitting the terminator check into a helper, because that would mix refactoring with renaming. In the POP3 server I am doing the same kind of cleanup: `ParseLogin` becomes `TryLogin`, since it validates credentials rather than parsing, and `topArg2` becomes `topLines`. Existing tests on dot-unstuffing, the bare-LF dot case and the size limit should pass unchanged. That is the check that nothing moved.